McStream's array read and write methods for ids, strings and geometry are each hand-written copies of the same count-then-items loop. Any fix or format change has to be made several times. The stream format and the true/false behaviour must stay exactly as they are.

Today PutIdArr returns false for a null array. Otherwise it writes the length with PutInt and then calls PutId for each element, stopping at the first failure. GetIdArr reads a count, rejects a failed read or a negative count, allocates the array, and fills it by ref with GetId. PutStringArr/GetStringArr and the geometry pair repeat this, differing only in the per-item call. I'll add one internal generic writer, PutArr, taking a Func<T,bool>, and one reader, GetArr, taking a ref-item delegate. A ref delegate is needed because GetId and GetString fill by ref, while GetGeomEnt uses out and gets wrapped in a lambda. Each public method then becomes a one-liner.

Enumerable.All short-circuits, so stopping at the first failed put still holds. Tests should round-trip empty, null and populated arrays, and check that a negative count fails.